In the method that saves member information, every branch that handles the server's reply builds its return message in a local called `result2`. The name says nothing about what the variable holds. It also reads as a near-duplicate of the parsed response `result`, whose `data` the 200 case checks, so it is easy to confuse the two. Related BLL code is getting the same naming tidy-up. I want these locals to have a name that plainly marks them as the returned message. Every status code, message text and the exception path must behave exactly as before.

The method switches on the response code. For 200, it returns a W82RetMsg with State true and "保存会员信息成功" when `result.data` is non-null. Otherwise it returns State false with "返回数据为空：" followed by the raw reply `r`. The 201, 403 and 404 cases each return State false with their own fixed Chinese error text. The 401 case also sets `isSendKey = false` before returning. The default case returns `r` as the message, and the catch block returns `err.Message`. Every one of these branches declares its own local `result2`, sets it up and returns it.

The problem is only the name. `result2` exists because `result` is already taken by the deserialized response, so the suffix tells a reader nothing about what the variable is for. In the 200 branch, `result.data` and `result2.State` sit a few lines apart and are easy to misread. I'll rename the local to `retMsg`, which matches its type and its job as the message handed back to the caller.

I considered folding the repeated construct-set-return blocks into one helper or an object initializer. That would be a structural change, though, and I want this one to stay a pure rename with nothing to review beyond the naming. The same reasoning applies to the neighbouring files getting similar treatment: `obj` becomes `result` and, in the FuYou code, `dic1` becomes `reply` and `result2` becomes `result`. Each local is scoped to its own case block or the catch block, so reusing `retMsg` across branches causes no conflicts. It also does not clash with `result`, `r` or `err`. I need to rename every use, including the catch block, which has odd indentation, and the compound single-line statements in cases 201 through 404. Otherwise the build breaks.

Nothing outside the method can see these names, so callers need no changes. The 401 branch must still clear `isSendKey` before returning. A test should check each status code (200 with and without data, 201, 401, 403, 404 and an unlisted code) and confirm the returned State and Msg match the existing strings exactly. It should also check that a thrown exception still comes back as State false with the exception's message, and that after a 401 `isSendKey` is false.